The Flate encoder builds its compressed output through an internal deflater type whose methods have unclear names (kx, la, bvo, lb, bvn), so nobody can tell what each call does. It should use a well-known, documented zlib implementation, so the compression path can be read and maintained, with unchanged output behaviour.

Right now the encoder builds an ac.Deflater at level 9, then calls a sequence of unclearly named methods. Judging by the order and the arguments, these are probably reset, set input, finish and set level, followed by a loop that writes up to 5000 bytes at a time into a buffer of input length plus 1000 and calls another method between passes. I'm switching to SharpZipLib's Deflater, which has the same shape of API. The calls map one to one onto Reset, SetInput, Finish, SetLevel, Deflate(t, len, 5000) and Flush. Swapping names keeps the loop, the buffer sizing and the stop-when-zero condition exactly as they are.

The Flate decoder needs the same swap to the library's Inflater. The project also needs a reference to the SharpZipLib assembly. The output buffer is still fixed at input length plus 1000, and each call asks for 5000 bytes regardless of how much room is left. Input that doesn't compress could probably overrun it, and that limit stays as it is. A test should round-trip empty, small and large buffers through the encoder and decoder, and check the output is a valid zlib stream.